Text encoding detection misidentifies some files. Big-endian UTF-16 files that begin with the FE FF byte-order mark are not recognized unless the third byte happens to be zero. Files without any BOM are analyzed starting from the wrong position. Both cases should be detected correctly so text is decoded properly.

The detection routine reads a few leading bytes into checkBuffer and compares them against known byte-order marks. The big-endian Unicode branch currently needs at least three bytes and also requires the third byte to be 0x00. That extra byte is not part of the FE FF mark. It is only zero when the first character has a zero high byte, so any file whose first character is outside that range falls through and gets misclassified. The condition should match the little-endian case: at least two bytes, FE then FF.

In the fallback branch, the reader has already consumed the initial probe bytes when it calls br.ReadBytes for up to 2000 bytes. The heuristic therefore skips the start of the file and may read fewer bytes than intended. Seeking fs back to the beginning first fixes this. This probably works because br wraps fs without buffering ahead, which I should confirm.

Tests should cover:
- FE FF followed by a non-zero byte, which should give BigEndianUnicode.
- A BOM-less file whose distinguishing bytes sit at the very start.
- A file shorter than the probe length.